When a new data file is created, the prompt asks whether to create it as correction data. Its note refers to the 「いいえ」 (No) button by name. That is awkward and may not match the button's actual label. The note should say in plain terms that choosing not to create correction data produces new-submission data.

The new-data path runs CloseDataConfirm, then NewData, then shows a Yes/No question through MessageManager.ShowProc. The comment explains why: the electronic submission category cannot be switched from the basic-info screen, so the user picks it when the data is made. Answering Yes sets KKIHON_T_1_1_7 to 1 and clears Modified. The note under the question names the No button literally as 「いいえ」. That ties the wording to a button label which may not read that way wherever ShowProc renders it. The note should instead describe the outcome: if the user does not create correction data, the data is new-submission data.

I am changing only the message string. The MessageBoxButtons.YesNo choice, the DialogResult.Yes check and the flag assignment stay as they are, so behaviour does not change. Other prompts in the project may name buttons the same way and probably deserve a look, but I am not touching them here. The only test need is that the dialog shows the new text and that Yes still sets the correction flag.